The journal entry's screens should open in the layout expansion (font size) saved for the program. Today the data holder leaves its form expansion type at -1 until a screen sets it, so the function select has no saved value to compare its choice against.

Right now m_FormExpansionType in the base data holder starts at -1, and its comment says that is the value before any screen sets the form type. Nothing in the constructor fills it in. So a screen that opens from the holder sees -1 instead of the expansion the user saved. The function select compares its choice with this field, so it is comparing against a placeholder. My fix is to read Framework.UI.SizeChangeController.LoadFontSize() in New, right after m_UserContext is assigned and before the multi-user and common-control setup, and store the result in the field. I would rather set it once where the holder is built than have every screen set it on load.

The -1 initial value stays, and I will reword its comment to say it only holds until the holder is made. Whatever LoadFontSize returns when nothing has been saved needs a look, because that value now flows straight into the field. A test should open the journal and confirm that the cash book, the ledger and the function select start from the saved expansion. It should also confirm that picking the same expansion in the function select is treated as no change.